When a row from a view other than the received-invoices view (for example Recibos) is imported into a gMaestra record, the payment periodicity is wrong. The code checks whether the issued column "Periodicidad Pago Emitidos" has a value, but then copies the value from "Periodicidad Pago Recibidos". Records built from those views therefore carry the received periodicity, or whatever that column holds, instead of their own. Rows from these views should take their periodicity from the issued column, whatever the CFDI version, so that imported payroll and receipt records show the correct payment period.

In CLS_ImportTHRowFromViewBAL, the Case Else branch that handles views other than the received one tests IsDBNull on "Periodicidad Pago Emitidos" but assigns from "Periodicidad Pago Recibidos". The same mismatch appears in two places, probably one per CFDI version path. Because only one column is read wrongly, the rest of the mapping, such as XML, already follows the issued columns. The fix is to read the same column the condition tests, in both places. I don't want to restructure the version branches. The bug is a copy-paste slip, and keeping the change small leaves the received path alone.

The existing test only covers a received 3.3 row. I'll extend it so the same row is re-imported with the Recibos view, once with Version "3.3" and once with "2.2", to reach both copies of the branch. The row carries "04" in the received periodicity column and "02" in the issued one, so a correct result yields "02" together with "<emitido/>" as XML. That pins the column choice. I'm assuming the "2.2" value falls into the other version path. That needs a check against how the BAL branches on version, but the test covers both regardless. I'll also rename the test, since it is no longer only about received rows.

The BAL takes its connection from CONFIG, which SqlServerFixture loads. This test class doesn't use the fixture yet, so I'll have it implement IClassFixture(Of SqlServerFixture) so that constructing the BAL doesn't fail when the class runs in isolation. A row where the issued column is DBNull should still give String.Empty, and that behaviour stays as it is.